Two bugs need fixing. Items saved on the same day with the same title get the same file name when one is in the morning and one is in the evening, such as 09:30 and 21:30, so one overwrites the other. Loading a data item also crashes when a property has no value, such as an empty image column, when it should simply treat that value as missing.

GetFileName builds the name from the date, the time and the Title. The time uses the "hh" format, which is the 12-hour clock with no AM/PM marker, so 09:30:00 and 21:30:00 both become "09-30-00". I switch to "HH", the 24-hour clock, so an evening time comes out as "21-30-00". The other option, adding "tt", would put locale-dependent text into file names, so I avoid it. Existing evening files keep their old 12-hour names. Whatever looks files up by name may need checking or a migration, and I still need to look at that.

In the loop over dataitem.PropertyList, prop.Value.ToString() runs before the null test, so a null Value throws. The test itself also compares the result of ToString rather than Value. I move the null check onto prop.Value itself, so a null value becomes a null string. The switch cases then need to handle a null string; I still need to look at each one. Tests should pin down that the 21:30 example produces "2014-03-05;21-30-00;Picnic.dry", that the 09:30 name differs from it, and that a property with a null Value loads without throwing.